When an existing model object is updated or cloned with a null request id, its RequestId is wiped out. A missing request id should instead leave the current value in place, as a missing transmission date already does. TestCase should still always be overwritten, even with null.

Two code paths apply updates: one builds a clone and one mutates the instance itself. Both call UpdateUserAgent and copy TransmissionDate only when a value is supplied, then assign RequestId and TestCase unconditionally. So a caller that only wants to refresh the date or user agent and passes null for requestId loses the existing id. The comment above the clone path documents this split, and that split is what I am changing for RequestId.

I'll wrap the RequestId assignment in a null check in both paths, matching the HasValue guard on transmissionDate, and leave TestCase assigned unconditionally. I'll also reword the comment so it says a null date or request id keeps the existing value and TestCase is always overwritten. One consequence is that callers can no longer clear RequestId through these methods. An empty string is not null, so it still overwrites. Tests should check, for both the clone and in-place paths, that null keeps the old RequestId, a non-null value replaces it, and a null testCase still clears TestCase.